There is no way today to get a loaded stereo image out of the GDI bitmap class as a standalone bitmap of a chosen size. The only options are to draw into a Graphics the caller already owns, or to work through the align helpers. The page layout and print work needs a self-contained rendering of a given view type at a given pixel size. Side-by-side views should split the width between the two eyes, and each view should be scaled to fit and centred. When nothing can be rendered, the caller should get nothing back.

Right now Bitmap_GDI can only render through bm_RenderToGDI, which draws the chosen view type into a Graphics the caller supplies. It uses render props the caller has built, and it draws the views centred on the origin. A caller that just wants "this view, this many pixels" must build the target bitmap, clear it, move the origin to the centre and work out the scale. I want one public helper to do that. It will go through GetRectFittedToDest and the shared bm_GetRenderPropsDefault, not reimplement any drawing. For Parallel and CrossEye the destination width is halved before fitting, because each eye gets half the bitmap. The scale comes from the fitted rectangle over BoundingRect.Size. The graphics origin is translated to the bitmap centre, since bm_RenderToGDI expects to draw around the origin.

There are several edge cases. If mflgInit is false, or either dimension is zero or negative, I return Nothing straight away rather than throw. If bm_RenderToGDI reports failure, for example for a view type it doesn't handle, I dispose the bitmap I created and return Nothing, so nothing leaks. The Graphics sits in a Using block. The background comes from RP.BkgColor, which the default props set to black. On success the caller owns the returned bitmap.

Two things change alongside this. The existing private Load needs Overloads, probably because a base-class Load would otherwise clash. The aliased _Imaging import looks unused and can go, but the build should confirm that. Tests should pin down several things. Nothing comes back for an empty size or an uninitialised object. The returned bitmap has exactly the requested size. Side-by-side types fit each eye into half the width. A failing view type returns Nothing.